The delivery countdown code in DeliverBox uses meaningless local names (num, num2, num3), which makes the hours/minutes/seconds split hard to read and easy to break. Rename these locals to say what they hold, so maintainers can follow the formatting logic. The displayed time text and behaviour must stay exactly the same.

Right now the countdown takes the seconds left from PersistentGameData.Instance.GetTimeLeftInSecondsForDelivery, divides by 3600 for the hours, and subtracts that amount. It then divides the remainder by 60 for the minutes and subtracts again. The leftover seconds are formatted with each part as "D2" and joined with colons. The comment above already explains this split, for example 3725 becoming "01:02:05", with hours not capped at 24. The trouble is the names. num is the hours, num3 is the minutes, and num2 is reused as the seconds being removed at each step. A reader has to track all of that by hand.

I'll rename them hours, minutes and secondsTaken and keep the structure as it is. I could collapse the arithmetic into modulo operations or a TimeSpan. But TimeSpan formatting wraps hours at 24 unless I handle it carefully, and the goal is a change that can't alter behaviour. A test, if added, should confirm that 3725 still yields "01:02:05" and that values over a day keep all their hours.